The web project tests need a project that has already been merged into the running field server's project cache. The service tests already know how to publish the "Field" solution for a user and build a merge package, but those helpers are private to their test class. Make them reusable from the web tests. Make sure setup code stops leaking open service clients, so that many tests can share one hosted service.

Right now PublishForFieldUser and BuildCrpc are private members of the service test class. PublishForFieldUser publishes the "Field" solution and creates the user. It grants the download and merge permissions, then returns um.GetToken(...) directly. That means the user-management client `um` is never closed. BuildCrpc builds a merge package from the cached Field.csn and hands back the project id. The new web project tests want exactly this sequence: publish, merge, then look at the project through the site. Copying both helpers would duplicate a fairly fiddly setup. Instead I make them internal so the web tests can construct the service test class with the shared host and call them. Since both sets of tests sit under the GARRALIA.Tests namespaces, probably in the same assembly, internal is enough and public isn't needed.

Once these helpers run from more places against one shared host, the unclosed client matters more, because open connections pile up across tests. So I store the token in a local, call ClientFactory.CloseClient(um), and then return the token. The web test helper that creates users gets the same close, and the new merge helper closes its own field-server client. The existing service tests should behave the same. The new web tests then check that the merged project shows up in the status list and on the details page.